The CSV/text export code contains dead weight and unclear names that make it harder to read and maintain. A list is built line by line and never used. An encoding variable in the save routine is never read. Locals are named things like `fwe` and `list2`, and a nullable-decimal branch goes through pointless temporaries. The export should be tidied so the code says what it does, with no change to the files it writes or the strings it returns. Sibling file utilities get the same cleanup.

The array export method creates the target file empty first, because SaveToFile opens with FileMode.Open. It does this through a stream named `fwe`. Then it builds each row into a StringBuilder and also appends every row to `listStr`, which nothing ever reads. SaveToFile declares `encoding = Encoding.Default` and then branches on IsUtf8 without touching it. In the property-row builder, the `decimal?` case copies the value into a string `s` and then into `strRow`. The final selection between values and header names uses `list2`. None of this changes behavior. It only hides intent.

My plan is plain cleanup. I rename `fwe` to `fs` in both create-then-close spots and `list2` to `listOut`. I drop the unused `listStr` from the array export along with its Add call, and the unused `encoding` local. I collapse the decimal branch to `strRow = ss.ToString()`. I could wrap the File.Create in a using block or let SaveToFile create the file itself. That would touch the FileMode.Open contract, though, which the comment explicitly relies on, so I leave that flow alone. The same treatment goes to the helper files in the codebase: renaming ReadFrom0 to ReadFirstLines, dropping throwaway temporaries and discarded return values like `xxx` and `copyOk`, and giving path variables readable names.

Edge cases are about preserving output exactly. A null `decimal?` still yields an empty string through ToString. In header mode, the returned property names must stay in the same order as the values so the columns keep matching. The separator fallback when decimalSeparator is empty is untouched. A test should export a small 2D array and an object list, in both value and header mode and with a null decimal. It should compare the file bytes, for both the UTF-8 and non-UTF-8 paths, against what the current code produces.